The pooled prop sound emitter talks to FMOD directly, creating, starting, stopping and releasing its own event instance. Other sources in the project probably share an FMOD wrapper. Bring the emitter under that shared base so props behave like other sources, while still releasing the event when a prop unloads.

Today StreamedAudioSource is a bare MonoBehaviour that keeps its own public EventInstance. Play creates it with RuntimeManager.CreateInstance and starts it. Stop stops it with ALLOWFADEOUT and then releases it. This duplicates lifecycle handling that FMODAudioSource probably already has. I'll derive from FMODAudioSource instead. Play(eventPath) then becomes LoadEvent(eventPath) followed by the base Play(). Stop hides the base method with `new`, calls base.Stop(), and then releases GetInstance(). That release is the one thing a pooled emitter needs beyond the base: when its prop unloads, it drops its event.

Using `new` rather than override matters. If Stop is called through a base reference, the release step is skipped, so I need to check how the pool calls it. Things I still need to check:
- whether the base Stop already releases, which would make this a double release;
- what stop mode the base uses, since the fade-out mode could change;
- whether any callers read the removed `instance` field.

A test should confirm that Play starts the named event and that Stop both stops and releases it.